This export form still calls the database, window-locking and empty-check helpers through the domain-tree helper module. Most of the application, and the form's own backend checks, already go through the shared global module. The form also recognises the Permission report category through an older data-handler constant instead of the report category enumeration used elsewhere. The form should use the shared helpers and the common category identifier, so there is one source for this behaviour. Loading the schedule lists and building the report tree must work exactly as before, on both the MDB and SQL backends.

Two routines in this form share the same shape. Each freezes redraw on a list view with LockWindowUpdate and opens a connection to "TempScheduleInfo", either as an ADODB connection for the MDB backend or through OpenDBConnectionEx for SQL. It then opens a forward-only read-only recordset and fills the list. At the end it closes the recordset and the connection with the function that matches the backend, and calls LockWindowUpdate(0). The comments say On Error Resume Next lets every path reach that release, so it has to stay the last step. Every one of these helper calls currently goes through DomainTreeHelpers, while the backend test right beside each call already uses mGlob.DatabaseOption.

The cause is inconsistency, not a fault in behaviour. The helpers are reached through two modules, and the rest of the codebase is moving to mGlob. Other forms get the same treatment: the copy-permissions wizard, the shared-folder code and another partial of PowerExportForm. Leaving this file on DomainTreeHelpers would keep a second path to the same operations. I am swapping the qualifier on each call and leaving the call order, the arguments and the backend branching as they are. In particular, LockWindowUpdate(0) stays the last step after the close calls.

I keep DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockReadOnly as the arguments to OpenRecordSet. The other files touched alongside this one do the same, so the enums stay where they are and only the functions move. I still need to check that mGlob.OpenRecordSet accepts those enum values, or the integers behind them, without a narrowing or conversion problem. I also need to check that the rest of the mGlob signatures match. That covers the Int32 handle for LockWindowUpdate, the ByRef connection and recordset parameters, and the argument order of OpenRecordsetEx, which is connection, recordset, then SQL. CloseRecordset is called here with one argument, and elsewhere with a second argument of True. I need to confirm the mGlob version's optional parameter defaults to the same value as the one it replaces.

In the report-tree setup, the Permission branch compares defaultCategoryID with DataHandler.Report_Categories.Permission in two places. One decides whether every report name of the category becomes a root. The other selects the first node and sends a synthetic click to ReportTreeNodeCheck. Both places change to ReportCategory.BuiltinReportCategory_PERMISSIONS_REPORTS. The key edge case is that this value must equal the old constant numerically. Otherwise permission reports fall into the single-root path, and the first-node selection is skipped without any error. defaultCategoryID also goes to GetReportCategoryNamesForID, so the ID space has to be the same one. In the non-Permission branch, ISEmpty on _lastSelectedReport moves to mGlob. I need mGlob.ISEmpty to treat Nothing and an empty string the same way the old helper did, so the fallback to GetReportCategory() fires in the same cases.

Other code also has to change. The other PowerExportForm partial and the sibling forms need the same migration. I should search for any remaining DomainTreeHelpers function calls, as opposed to enum uses, and any leftover references to Report_Categories.Permission. The wizard's Rights field is being dropped as part of the same cleanup, so nothing should still refer to it.

A test should check both list-loading routines against the MDB and SQL backends: rows appear as before, and the list is unlocked even when the connection fails to open. The empty-result case also needs covering, where the control should stay empty. For the tree, the Permission category should produce one root per report name with the first node selected and checked. Any other category should produce a single root from the last selected report, or from GetReportCategory() when that is empty.